The TaskTrigger factory helpers NewWithTriggeredTaskTemplateID and NewWithFollowupTaskTemplateID each store the freshly built object in a throwaway local and then return it. This adds noise and doesn't match the tidier style being applied to similar factories across the application layer. They should return the created object directly, with no change in behaviour.

Today both TaskTrigger factories call New with a ParameterDictionary preset to a single key, "TriggeredTaskTemplateID" or "FollowupTaskTemplateID". They assign the result to a local named obj and return it on the next line. The temporary does nothing: it isn't inspected, modified or logged. I'm doing the same cleanup in the User, ChartBundleJoinChart, FeedbackProvider and Enrollment factories, and in a count helper where a local holding the result of opj.Count() is returned directly. TaskTrigger should follow that pattern.

The fix is to return the New(...) call expression itself. I'm not changing the parameter keys or how New is called, and I'm leaving the neighbouring lookups like GetByFollowupTaskTemplateID alone. I'm also not adding helpers or merging the two factories, because that would go beyond a pure readability change. Behaviour should not change, so existing tests that create triggers through these factories and check that the template ID is preset should still pass without edits.